The level test classes each carry their own copy of the same helpers: the behaviour-button click path, the user and logger shortcuts, the scenario clock read by reflection, the frame-stepping loop, the timed command runner, the session-record lookup, and the menu-to-level sequence. The copies already drift; level 4's frame loop times out at 100 seconds where level 1's allows 150. Fixing or extending any of this means editing every file. The level 1 tests should use one shared version of these helpers, with the same steps and assertions as today.

Right now Level1Tests defines everything it needs privately. It has a Button constant holding the click path to the behaviour buttons, with a trailing comment mapping the numbers. It has User and Logger properties and a Clock method that reads the private currentTime and initialTime fields of SimulationManager by reflection. Play steps the engine until a condition holds or a seconds budget, 150 by default, runs out. At waits for a clock time and then issues commands. A Session helper pulls the last EGSession record. Start walks from EG_Menu_Mobile through the quality warning, Play, the level-01 tile and the touch-to-start button, and asserts the scene is EG01_Overrun_777. Level2Tests and Level4Tests hold nearly identical copies, so the duplication is the problem, and the copies have already drifted.

I'm moving these into a static class, Level, that every level test file imports with using static. That keeps call sites reading as they do now, so Play, At, Clock, User and Logger stay bare names in the test bodies. The other options the code suggests are a base test class or a fixture. A base class would let static helpers be shadowed per level, and that would let the same drift happen again. A fixture would change how xUnit builds the tests, which I don't need. A static class holds only state-free helpers and takes the GameRun as an argument, the way At and Session already do.

The constant gets a clearer name, BehaviorButton, since a bare Button in a shared namespace is ambiguous. The per-level number mapping can't live in the shared constant because it differs by level: level 1 has bag and jump, level 2 has raft seat and vest, level 4 has exits and mask. So each file keeps it as a plain comment at the top of the class. The menu sequence becomes FromMenu(run, level, scene). It builds the Level_0N tile path from the number and still asserts the scene name. I'm giving it a firstVisit flag that defaults to true, because the quality-warning click probably only applies on the first menu visit, and a test that returns to the menu would otherwise fail on a button that isn't there. Level 1's Start uses the default. The zero-padded format only works for single-digit levels, which covers the levels that exist now.

For edge cases, the shared Play uses 150 seconds as its default. That matches what level 1 had, so nothing changes here. Level 4's default was 100, so any of its Play calls that leave out the budget now wait longer before giving up. That only matters for a test that expects a time-out, and it still needs a look. Level 4 also keeps its own Mistakes helper next to the new shared Fatals. Folding those together can come later.

In this file, apart from the using line, Start and the deleted helper block, the work is mechanical. Every Button + "n" becomes BehaviorButton + "n" in Evacuate and in the gold, mistake and bag/pause tests. The private Session goes away because the shared one has the same body. The clock targets, waits and asserted values all stay the same.

For verification, the existing level tests are the check. They should pass unchanged, with the same clock timestamps, badge, time score, fatal-error counts and debriefing scene. Level 4 especially should be run, because of the new default timeout.